When a target stands to the monster's left, it turns the wrong way, both as its chase ends and as a swing begins, so it attacks facing away from the player. It should face a target on either side at both moments.

As a swing starts, the code limits the turn to 360 degrees per second through RotateTowardsPosition. It then takes Mathf.Abs of the returned angle and rotates by that amount. The sign is lost, so the extra turn is always to the right. A target on the right ends up in front of the monster, but a target on the left is turned away from. The spot where the chase hands over to the attack, which resets attack_type to attack_min and check_time to 0, also rotates by an `ang` value. I need to check what that value holds there, because it probably has the same sign problem or is stale.

I'll keep the rate-limited RotateTowardsPosition call and drop the absolute value. After that turn, both places will rotate by Angle(), which should give the signed angle still remaining toward the target. I still need to confirm that it is measured after the limited turn. Computing the angle freshly in both places is better than reusing a stored `ang`. A test should put the player just to the left within reach. It should then check that the yaw to the player is within ±1 degree at the step where the state becomes "Attack", and again at the next step when the swing starts.